When several zip files wait in the FTP "rcv" folder, a receive tick should take the one with the highest sequence number, not the lowest. Receiving older files first can apply stale voting data before the newest export. The form test that puts two zips in "rcv" needs to expect this: 0019999.zip is imported and backed up, and only the lower-numbered zip stays behind.

The test zips a CSV row for 個人番号 1007 into 0019999.zip under FtpFolder("rcv"). It then copies that zip under a second name, ticks the form, and waits for Received. After that it asserts, among other things, that exactly one zip is left in "rcv", 0019999.zip is in "rcv/backup", and 投票場所 for 1007 is "受信". Today the copy is 0029999.zip, so the test only passes if 0019999.zip, the lower-numbered file, is the one consumed. That pins the old lowest-first order. I am changing the receive selection, probably in the form's timer handler, so that the highest-numbered file is chosen. The test has to flip with it.

I could leave 0019999.zip as the consumed file and expect a higher-numbered one to be processed instead. But renaming the copy to 0009999.zip keeps every other assertion as it is. Those are the backup location, the imported row, and the empty WorkDir check. Only the name of the file left behind changes to 0009999.zip. Both zips hold the same content, so the test proves the ordering only through the file names. That is enough, because the backup and leftover assertions name specific files. I still need to check that name-based ordering holds in the production code, and that the earlier assertions on the sent file and csvbackup do not depend on which zip arrived.